Initialization callbacks registered with a lambda that has no captures, or with a static method, never run. The same goes for lambdas whose captures live only in their closure. A static lambda has a null target, so its subscription counts as dead and is dropped on the first invoke. A closure-only lambda can be garbage-collected and silently vanish. Subscribers written this way should reliably get their initialization callback. Only real subscriber objects should still be held weakly, so they are not kept alive.

Today Subscription wraps every callback target in a WeakReference. IsAlive is just _target.IsAlive, and Invoke treats a null target as collected, so it completes without calling. That is wrong in two ways. A static method has no target at all, so it is "dead" from the start, and the comment beside the registration even admits that it is removed on the first invoke. A capturing lambda's target is a compiler-generated closure object that nothing else references. Holding it weakly means the next GC can drop the callback while the subscriber that wrote it is still alive.

I'll keep the weak reference for ordinary targets. When the target's type carries CompilerGeneratedAttribute, I'll also hold it strongly in a separate field, because that closure has no other owner. IsAlive becomes true for static methods. Invoke takes the closure first, then falls back to the weak target, and only treats null as collected when the method is not static. That way a static method is invoked with a null target.

The other way would be to hold every delegate strongly. That throws away the leak protection for instance-method subscribers, so I'll avoid it. One edge case: a closure that captures `this` now keeps that subscriber alive. That is accepted here. The stale comment about static lambdas goes.

A test should register a static lambda and a capturing lambda, force a GC, and check that both still fire on initialization.